The instrument integration test reads the config, logo and H&S data from the device but never reads the gas table, so a broken gas table read would go unnoticed. The test should also read the gas table, check that it is valid, and check which table format is expected.

The test in Tiger.Tests drives the instrument through a sequence of asynchronous reads. Each read uses the Run helper, which subscribes to a completion event, starts the matching Begin call, and expects a non-negative result. Config is compared byte-for-byte against config.iss, the logo is checked for a leading 'B', and then H&S data is decoded. The instrument also exposes a gas table with GastableReadBegin and GastableReadCompleted, but nothing exercises it, so a regression there would pass silently.

I want to put the gas table read between the logo and H&S reads, using the same Run pattern so it looks like its neighbours. After it completes, the test should require instrument.Gastable.Valid and require that is8point4Table() returns false. That pins down which table layout this fixture should produce. I'm reading the method name as meaning an 8.4-format table, which is probably right but should be checked. No other file needs to change.